Detectors cannot be handled as one kind of bindable object. Code that works with a `Detector` reference cannot subscribe to property changes, because each concrete type declares its own `PropertyChanged` event. Detectors also do not fit the shared view-model contract. Callers of the regen and remove helpers must pass a dummy argument they never use. Every detector type should expose change notification and the view-model contract in the same way.

Today `Detector` declares only an abstract `NotifyPropertyChanged(string)`. Each subclass, including `FlameDetector`, `PointGasDetector`, `LineGasDetector` and `AcousticLeakDetector`, declares its own non-virtual `PropertyChanged` event. Code that holds a `Detector` therefore cannot reach the event. I will make the base class implement `INotifyPropertyChanged` with an abstract `PropertyChanged` event, and have each subclass override it. I am keeping the subclass fields rather than moving one event into the base. The subclasses raise the event directly and mark it `[field: NonSerialized]`. An event in the base could not be raised from a subclass without a new protected helper. I will also add `IViewModel` to each detector. What that interface requires still needs checking against these members.

`RegenWithoutProjectNotifySilent`, and the base `Remove` and `RegenWithoutProjectNotify` methods, will take `param = null` so callers can omit it. The abstract background overload gets the same default, and each override should be checked so callers see one consistent default. I am rewriting the `GenerateCompassEntities` call in the aim-plane helper with positional arguments, -90, 90, true, 0, 0. That only works if the parameter order is azMin, azMax, lockedAtMinimum, rangeRefLevel, rangeRefDirection, so I must confirm the signature. Tests should show that a handler subscribed through a `Detector` reference fires, and that the compass output is unchanged.